The market scenario test for a paid user covers only the basic path: pick a car, look at the figures, open regional statistics, go back and look at the history. Several things the filter does go untested. A region tapped in the statistics should carry over to the filter. An engine the app picks by itself when a model has only one should show there too, and both should be clearable. The user should be able to choose more than one transmission. A price range typed in reverse should be swapped before it is sent. Without this coverage, regressions in these behaviours go unnoticed.

The scenario now opens "Статистика по регионам" for the Kia Rio and then taps "Похожие объявления" to get back to the result. It never taps a region. So the test does not check that choosing a region gives a narrower result, or that the region then shows on the filter. I want to tap the region of the last Rio advert, `rio[^1]`. The result should then read "Kia Rio (n шт)", where n is the number of Rio adverts with that `regionId`. If every advert sits in one region, n equals the full count, and the assertion still holds.

Next, opening the filter from the result should show that region under "Регион". It should also show "Бензин" under "Тип двигателя", which the app probably picks for the Rio because it is the model's only engine. For each of those two fields I assert the text, then tap the element that follows the value, which should be its clear control, and wait until the field no longer shows the value. The Camry search then runs without the Rio's region and engine. Otherwise those would narrow it and break the expected list.

`PickCar` only handles a single automatic transmission. It skips the overlay when the close icon follows "Тип коробки передач", meaning the app already picked something. `Expected` hardcodes `transmission == 1`. To cover more than one transmission, `PickCar` needs an optional list that defaults to "Автомат". It should compare the text after the field against the wanted names joined with " · ". If they differ, it picks only the names not already shown, so it never untaps a choice the app made. `Expected` gets a matching list of transmission ids. For the Camry that is 1 and 3, alongside "Автомат" and "Вариатор". I also widen its years to 2018 and 2021 so the set is less trivial.

For the reversed price, I tap the "txtFromEntry" field under "Цена, ₽" and type 3100000, then tap "txtToEntry" and type 2000000. Then I tap the mileage "from" field so focus leaves the price. Each `type` must return an empty string. I need a small helper that finds the first field line of a given name after a title, because both price and mileage use the same entry names. Then I wait until the digits after the first "от" read 2000000. The price block comes first, so that "от" is the price one. Checking the screen alone is not enough. I also read the newest history entry's `Filter` from the store and assert that `MinPrice` is 2000000 and `MaxPrice` is 3100000, so the swap is pinned on what the server received.

The regional tap is a search of its own, so the history now holds "Toyota Camry", "Kia Rio", "Kia Rio". When I reopen "Kia Rio" from history, the tap lands on the newest Rio entry, which is the regional one. The expected count there becomes `inRegion` rather than the full Rio count. The existing checks stay: the reopened entry moves to the top, and no call is left "[not served]". The summary comments on the test, `PickCar` and `Expected` need updating to match.

This is test-only work. If any step fails, the likely causes are in the app: the region not carrying over, a clear control missing or in the wrong place, or the swap happening only on submit rather than on losing focus. Any of those would need a look in the app rather than a change to the test.